In the DDPO related-person validators, a missing related person name or an invalid country code is reported only as an ordinary error (or, in V007, as a "to finish" item). These are required, register-checked fields, so they should be flagged as critical in every form version.

In this V005 validator, each row currently gets these two checks, among others such as the TaxNo check. If RelatedPersonName is null, it adds "Naziv povezane osebe mora biti vpisan". If Registers.IsCountryCodeValid rejects CountryCode for the form's version and application type, it adds "{s} - Napačna šifra države". Both use ErrorType.Error. Other versions do the same, sometimes using SupplierName instead, and V007 uses ErrorType.ToFinish. So how severe these failures are depends on which version of the form is being filled in. I'll raise both checks to ErrorType.Critical and keep the messages and conditions exactly as they are.

Changing only the severity is the smallest fix. Adding a separate blocking rule somewhere else would duplicate the checks. The same edit has to go into every V005–V008 related-person and supplier validator so they stay consistent. The TaxNo and relation checks are outside this change. Any code that counts or filters by ErrorType probably needs a look. A test should confirm that a null name and an invalid country code each produce a Critical error on the right property.